When an abutment edit interface object is deserialized, for example when a saved case is loaded or a copy is restored, its GUI event handlers are not hooked up again. Editing then silently stops responding until the object is recreated. After deserialization, the object should re-register its event handlers in the same situations where a live object would have them. If it has no underlying edit object, that should be recorded for diagnostics instead of failing.

Event handler subscriptions do not survive serialization, so a deserialized instance of this class comes back with none of its GUI events wired up. Nothing in the class runs after deserialization to fix that. I want a method marked [OnDeserialized] that calls RegisterGUIEvents, reusing the same condition the class probably applies elsewhere: editing is enabled, Teeth.Count > 0, and IsDisposedViewerObject is false. Passing that combined boolean, instead of only registering when it is true, lets RegisterGUIEvents decide what to do when the condition is false. I still need to confirm it treats false as "don't attach" or "detach" without side effects. If GetAbutmentEditObject() returns null, there is nothing to attach to, so I only log a session event through ErrorReporting.AddSessionEvent with the tooth number and part type and skip registration. That avoids throwing inside the serializer callback.

UseEmergenceEditInterface is currently a read-only expression-bodied property. I am giving it a protected setter so derived classes, and probably restore logic in other files, can assign the backing field. The [OnDeserialized] attribute requires adding the System.Runtime.Serialization using. A test should round-trip an instance and check three things: handlers are live when editing is enabled with teeth, no handlers are registered when editing is disabled, teeth are empty or the viewer object is disposed, and a null edit object produces the warning event with no exception.